Exporting calibration parameters to a SWAT+ SQLite database goes wrong when a parameter in the current scenario does not exist in the target database. Instead, the export should stop before anything is written and tell the user which parameter is missing, so the database is left untouched.

The export builds parameterIDLooKUp, which maps each parameter name in the target database to its id. It then clears calibration_cal and calibration_cal_elem and writes the scenario's current_parameters. The comment beside the clearing already warns that a failure part way through leaves the tables emptied. A parameter name missing from the lookup is probably one such failure: the calibration tables get wiped and the export then breaks or writes incomplete data.

I want to check every name in current_parameters against parameterIDLooKUp before sqliteRemoveAllRows runs. At the first missing name I will show an info dialog that names it and return. Catching the error later, during the write loop, is too late, because the clear has already happened. A test should pin down that with one unknown parameter the dialog names it and both tables keep their earlier rows, and that with all names known the export runs as before.